The change-edge recorder only stops out-of-order edges within a single flush window. After a flush, a late edge carrying an older version than one already flushed for the same variable is accepted and reported as current. That makes consumers see a variable revert to a stale value. Stale edges should be dropped no matter which flush window they arrive in.

The recorder keeps one pending edge per variable in `_pending`, keyed by `edge.Path` case-insensitively. It replaces the held edge only when the incoming `edge.Version` is strictly greater. Edges are published outside the slot gate, so two writers can publish out of order. The version comparison handles that, but only against what is still pending. Once a flush empties `_pending`, probably by draining it, the next edge for that path has nothing to compare against. A straggler with an older version gets in and is later emitted after the newer value.

My fix is to remember the highest version recorded per path in a separate dictionary, `_recordedVersions`, with the same comparer. I want it to outlive flushes, so I'll check that the flush path leaves it alone. An edge whose version is at or below the recorded one returns early. That includes an equal version, which the old strict-less-than check also ignored. Otherwise the recorded version and the pending edge are both updated.

I considered keeping the comparison against `_pending` and adding a second lookup. Having one source of truth is simpler. The cost is that the map grows with every distinct path, which seems acceptable.

A test should flush a newer version, then publish an older one for the same path in a different case, and expect nothing pending. A second check: a newer version after the flush is still recorded.